The localisation `Text(textId, languageId)` methods in the emergency-plan form text providers hold the English check in a local called `flag`. The name says nothing about what it means, so every ternary has to be traced back to learn which branch is English and which is Russian. The local should be renamed so the code reads clearly. Behaviour must not change.

In this method `flag` is true when `languageId` equals `EnglishUILanguage.IdValue`. Each branch except the empty-string one returns `(!flag) ? russian : english`. It checks `FireResistanceAnalysisFormText.CalculationFailedId`, `ElapsedTimeId` and `RibsCountId`, then another condition whose branch returns an empty string, and finally returns "из" / "out of". Any non-English language gets Russian. The only problem is that the name hides this. I rename the local to `isEnglish`. I keep the negated ternaries and string order exactly as they are rather than flipping them, so the rename stays purely mechanical and the risk of mismatching the two languages is nil.

The same `flag` pattern sits in the airflow-stability, explosion-simulation, gas-emission and position-redactor text providers. I rename it in all of them at once for consistency. Other providers in the project probably use it too and still need a look. Any test should fix the existing mapping: the English id gives the English string, any other language gives Russian, and unknown ids give "".